The web service's Execute method now returns its result dataset through an out parameter instead of a ref parameter. Because of this, the call sites in this form no longer compile. They need to match the new signature so the client builds again and still receives the server response on both success and failure.

This form calls StaticVariable.sZENLEREXWebService.Execute twice, and both calls pass OutDataSet by ref. The first builds a query dataset, and on success it hands the result to BillBrowseData. On failure it reads the Exception table's Message to show an error. The second call assigns the out parameter OutDataSet and returns true or false based on Execute. Execute's signature has changed to out, so both ref arguments are now compile errors. Switching them to out is the whole fix. Wrapping Execute is an option, but it would only add indirection.

With out, the callee must assign the dataset, so the new DataSet() created before each call is effectively overwritten. I leave those initializers alone for now. The failure branch still relies on Execute filling an Exception table, so that path needs checking. A test should confirm that a failed call still surfaces the Message text. The same edit also has to be made in the other forms and user controls that call Execute.